Visitors' orders only ever ask for honey, and nothing in the park produces honey, so orders never give the player a reason to use the kitchen. From level 1, orders should ask for one or two pies instead, with the same coin reward. When an order asks for something the park makes, tapping that product on a takeaway card or on the notice board should open the building that makes it. The board should also let the player bring the camera to the visitor who placed the order currently shown. Before level 1, orders stay as they are.

Right now the orders setup has one template, the honey order. It asks for 2 to 4 honey, pays coins, and has no upper level limit, so the procedural list only ever hands out honey. On the notice board the details panel shows the requirements, the rewards, Deliver and Discard. Nothing reacts to a tap on a required product, and nothing ties the panel to the visitor in the park. The takeaway card rows are just an icon and a count, which is why the existing takeaway test says a click on the card's goods does nothing.

The content change is the simple part. I cap the honey order at `maxPlayerLevel = 0` and add a pie order template with `minPlayerLevel = 1`. It reuses the honey order's `itemNumber` and `rewardMultiplier` and asks for 1 or 2 pies, which the kitchen cooks. Then it goes into `templateQuestList` next to honey. I keep honey as a template for level 0 rather than replacing it, because the early-game tests and flow depend on honey orders. Splitting by level means an order generated after the level-up becomes a pie order while honey orders that already exist stay valid. I should also update the header comment so it mentions pies.

For navigation I want to use the behaviour the board and rows probably already have, not write my own lookup. The setup adds a persistent `onTap` from the details' requirements list to the board's `OnProductSelectFocus`, plus a "Visitor" game button that calls `FocusOnVisitor` on the details panel. On the product rows, I add a "Tap" button to `OnProductSelectFocus`, but only when the row is not `amountOnly`. Reward rows show only an amount and should not send anyone anywhere. I still need to confirm that these handlers do nothing when no building makes the product, since honey has none.

The edge case I care about most is honey. A tap on honey must still go nowhere and must not throw. The existing takeaway test keeps clicking the card's goods and then expects Deliver to ask for gems. I'll reword its comment to say the click goes nowhere because nothing in the park makes honey, and leave its assertions alone. A second detail is that the board opens on whichever visitor comes first. With two active orders, that can be the other visitor's honey order, so the test has to move forward to reach the pie order.

The new test places a kitchen, stores 100 xp and closes the level-up. Then it delivers the honey on the first card and waits for that card to turn into a pie order. A tap on the pie has to leave a `ProductionHud` open with the kitchen selected. After closing that, it waits until both visitors have arrived with plates and opens the board. It checks that the order's visitor starts more than 50 pixels from the screen centre, and less than 50 after Visitor is pressed. Then it steps forward, checks that the current side quest is the pie order, and checks that tapping the requirement selects the kitchen. Finally, no exceptions should have been logged.